PageStore's internal constructor always demands a BackupHeader, even when the caller has none to give. Its optional progress callback defaults to null, yet it is not marked as nullable. Now that the backup header types carry nullable annotations, this produces warnings and forces callers to make up a header. The constructor should let both the header and the progress callback be left out. PageStore should also follow the renamed name of the 96-byte page header constant on PageHeader, so that the page scanning, index checks and header reads keep compiling.

Today the constructor takes BackupFile, the list of MtfStream data streams, a required BackupHeader and an Action<long, long> progress that defaults to null. The progress default of null is not annotated, which is wrong under nullable reference types. The header is mandatory, but BackupHeader.Read can already return a bare header when there are no configuration streams. So a null header is a situation PageStore should accept rather than one callers paper over. I make the header BackupHeader? with a null default and mark progress as Action<long, long>?.

Making the header optional is only honest if every use of _header or the header parameter inside PageStore copes with null. Those uses need a look, and each one needs a null check or a sensible fallback. Otherwise the compiler warnings just move elsewhere. The same goes for every place progress is invoked; it probably already uses a null-conditional call, but I check it. The other choice is to keep the header required and have callers pass an empty BackupHeader. That hides the difference between "no header" and "a header with nothing in it", so I do not do it.

The page header size constant on PageHeader is being renamed from Length to Size. It is a byte count used for buffer sizes, and Length reads like a property of an instance. PageStore uses it in several places. The chunk slicing uses it in both the scan loop and the index-confirmation loop, and the buffer for reading extra pages from other data streams is sized by it. It also sizes the stackalloc in TryGetInfo and Contains, and the slice in TryReadHeader. All of these change to the new name. The value itself stays the same, so there is no change in behaviour. Any other users of the constant across the project also need updating.

Tests should pin down that a PageStore built with no header and no progress callback still indexes pages and reads them. TryReadHeader should still return exactly the header-sized prefix, and Contains and TryGetInfo should behave as before for present and missing pages.